Claiming the very last achievement breaks the achievements panel. Once every entry is claimed, the active entry runs past the end of the list. The panel should stay on the final achievement, and that achievement should pay its reward exactly once, with no claim button offered again.

ActiveAchievement walks AchievementsList and bumps ActiveAchievementIndex for every entry that is both Achieved and Claimed, probably starting from zero. When all entries are claimed, the index equals AchievementsList.Count. Every getter that indexes the list with it, such as GetAchieved and GetReward, then reads out of range. I'd rather stop the increment at Count - 1 inside the loop than add a separate "all done" state. That keeps the panel showing the last achievement's text and progress, and every existing caller keeps working without changes.

Clamping creates a second problem. The entry at the index can now be one that is already claimed. GetAchieved returns only Achieved, so it would still report it as claimable and the button could pay again. So GetAchieved must also require that the entry is not Claimed. Other spots that decide on claimability probably deserve a look too.

A test should mark everything claimed except the last entry, claim it once, and check that currency rises by that one reward. It should then check that the claim button is gone, the panel still shows the last achievement, and no exception is logged.